Adding a photo during a Visita Zero fails when the visit has no VISITA record yet, because the gallery entry tries to link to a registro that does not exist. Photos taken at that stage should still be saved and linked to the Visita Zero itself, so technicians do not lose images captured before the visit exists.

AddRegistroFotografico stamps the label and time onto the photo, encodes it as JPEG at quality 70, and builds a gallery entry whose COD_VISITA comes from Registro.ROWID. When the Visita Zero has not produced a VISITA yet, Registro is probably null. Dereferencing it then throws, and the photo is never stored. RegistroVisitaZero is already available in this view and has its own ROWID. That makes it the natural fallback owner for the image until a proper visit exists.

I'll use Registro?.ROWID ?? RegistroVisitaZero.ROWID. The real visit still wins whenever it exists, and the Visita Zero row is used only when it doesn't. Existing behaviour for normal visits is unchanged. I also need to update the XML summary so it describes the fallback. Two things still need a look: whether RegistroVisitaZero can itself be null at this point, and whether later code re-links these gallery rows once the VISITA is created. A test should cover both cases. With Registro null, the stored COD_VISITA should equal the Visita Zero's ROWID. With Registro set, it should still use Registro.ROWID.